When a message is split into several copies at the same time on different threads, the per-bifurcation records of the current policy and the applied policies can get mixed up or corrupted. Recording a bifurcation should be reliable under concurrent calls so that each copy keeps the correct policy snapshot.

Bifurcate writes the message's CurrentPolicy into PolicyImplementations under the bifurcation instance. It then builds a fresh list in AppliedPolicies for that instance and fills it from message.PoliciesApplied. Nothing coordinates these steps. If two threads call it at once, the dictionaries can be mutated concurrently, which is probably their plain non-thread-safe form. The two entries for one instance can also end up from different calls. The add loop even looks the list up by key on each pass, so a concurrent overwrite could send later policies into another caller's list.

I'll put the whole body under one lock on _policyImplementations. That keeps both dictionaries consistent as a pair, which swapping to concurrent collections alone would not. I'm assuming _policyImplementations is the backing field and is never reassigned. Readers of these dictionaries still need a look, since they should take the same lock. A test should bifurcate in parallel with distinct instances and check that every instance has the right policy and an exact copy of its applied list.